Progress is lost: every launch wipes all saved player data, so daily bonus, missions, level and skins reset each time. Saved dates also break if the device's region or language changes between sessions. Players need saved progress and dates to survive restarts and region changes.

Right now the loading manager calls PlayerPrefs.DeleteAll() on every start, before it checks IsFirstPlay. So IsFirstPlay always reads 0, and first-play setup runs on every launch. It resets Day, Level, Sound and the rest. That call has to go. The first-play branch also seeds LastOpenDay with DateTime.Now.Date.ToString(), which uses the current culture. The daily bonus code reads that value back with DateTime.Parse, also under the current culture, and the mission code reads its own saved date the same way. A date written under one region setting can fail to parse, or parse wrongly, under another.

I'll write the date with CultureInfo.InvariantCulture here. The matching readers and writers in DailyBonusManager and DailyMissionManager need the same change, in their Parse fallbacks too. I'm keeping the stored string form rather than switching to a different storage format, because existing keys keep their names. Tests should check that a second launch keeps Day and Level, and that LastOpenDay round-trips to the same date.